Three test classes each set up the default database db\Fahrzeuge.accdb beside the program in their own copied block, and two keep separate private helpers that dismiss dialogs. One closes message boxes by type name and the other clicks OK. This duplication makes the tests harder to keep consistent. The goal is one shared way to provide that default database and one shared dialog dismisser, used by all the tests.

Today the setup block appears in three tests: the frmMain update test, the ModDB copy-reports test and the database backup test. Each builds Path.Combine(Application.StartupPath, "db", "Fahrzeuge.accdb"). If that file is missing, it creates the folder, copies in a file from TestDb.Create(), and records a flag so the test can delete the file afterwards. Only the variable names and the IO. qualifier on File differ. I'll move this into TestDb as a shared function, BeimProgramm. It returns the path and reports through a ByRef Boolean whether it made the file. The callers already keep their own cleanup keyed on that flag, so returning the flag fits how they are written better than a disposable wrapper would. A file that already exists is left alone, and the flag stays False.

For dialogs, FrmMainCommandsTests has a private DialogOK. It clicks the first "OK" button on any modal form. ModDBTests has MsgBoxCloser, which closes forms whose type name is "MessageBoxForm". I'll make DialogOK a Friend class in the shared TestDb file and remove both private copies. ModDBTests's ReadVorlageTabelle test will then click OK on its success message instead of closing the form. That should behave the same, but the test still needs to pass without hanging on the dialog.